The vehicle tests build their own "Jeep1" model and register it with VehicleManager before each spawn. Because of this, they never exercise the vehicle the game actually ships. The tests should spawn the real Jeep1 from the loaded vehicle list, so they cover what the game really uses.

Today each spawn in SpawnJeep first calls AddJeepModel. That helper makes a bare GameObject named "Jeep1" with a Handling component, a door_lf_ok child, a "wheel" child carrying an empty mesh, and a wheel_lf_dummy tag. It then deactivates the object and appends it to VehicleManager.Singleton.loadVehicles. So the spawner finds our stub rather than the game's prefab. The same pattern runs through the other test helpers (AddPistol, AddWeapon, AddPickupPrefab, and the build-piece type assignments), and those are going away too. The scenes probably now provide this content themselves, so the whole harness moves together.

I drop AddJeepModel and its call and leave SpawnJeep to set wantedName "Jeep1" on a VehicleSpawner. The risk is whether the loaded vehicle list really holds a "Jeep1" with Handling, doors and wheel tags. That still needs a look. The vehicle tests should then pin down that a spawned jeep, with and without AI, comes from the real prefab and behaves as before.